Reading a 2354 card folder into a record does not work reliably when it runs off Windows or when the card stores its data files with uppercase names. A card whose folder holds files like D15_01_01.BIN should convert into a record with all its values.

Today GetFileName splits the path only on backslash. On a system that uses forward slashes, a path then never yields two parts, and the function returns an empty string. GetDataFileName also builds the binary data name with a lowercase ".bin" extension. On a case-sensitive file system, a card that writes "D15_01_01.BIN" is never found. Both problems come from assuming Windows, with its backslash separators and its case-insensitive names.

I am splitting on both separator characters instead of switching to Path.GetFileName. That keeps the existing "fewer than two parts means empty" rule exactly as it is. I am also making the extension ".BIN" to match what the card actually writes, and updating the example comment. The CSV branch stays ".csv", so output names don't change. Callers that compare names may also assume ".bin", and those still need a look. A test should build a card folder with SET ini files and a Y2026_12\D15_01_01.BIN file, run Class2354bin, and check the CSV rows and the module's start date in the hrp.